The storage save/load controller and the storage code around it are hard to read because several local names say the wrong thing. The string built from `extraKey` plus `id` is called `keyprefab`, which suggests a Unity prefab, not the start of a PlayerPrefs key. The storage passed into `AddStorage` is called `tempitemStorage`, though nothing about it is temporary. I want these names to say what the values are, so the save and restore logic is easier to follow and change. Existing player saves must keep loading exactly as they do now.

`ItemStorageDataController` walks `itemStorageDatas` when saving and again when loading. For each entry it joins `extraKey` and `id` into a string and stores it in a local called `keyprefab`. It then adds suffixes such as "itemStorageDatasmaxProductCount" and "itemStorageDatasproducts" plus the product index plus a field name. The result is the PlayerPrefs key for the maximum product count and for each product's type, count, `isCanMultyStorage` flag and percents. When loading, the same keys rebuild each slot through `AddNewProduct` and then overwrite its fields. `AddStorage` takes a parameter named `tempitemStorage`, checks it is not null and wraps it in an `ItemStorageSaveData` with the id and extra key.

Nothing here behaves incorrectly. The problem is that the names mislead. "keyprefab" reads as "key prefab", and in a Unity project a prefab is a specific kind of asset, but this value is just the first part of a key string. I'll rename it to `keyPrefix` in both the save loop and the load loop. The "temp" in `tempitemStorage` suggests a short-lived copy, but the object is kept in the list and used for every later save and load. `itemStorage` is the honest name. The related storage files have the same kind of names, and those are getting clearer names as well.

The rename only touches the C# local variable and the parameter, never the string literals. The literal suffixes, "itemStorageDatasmaxProductCount", "itemStorageDatasproducts", "productType", "count", "isCanMultyStorage" and "percents", stay exactly as they are. Those spellings are what sits in players' existing PlayerPrefs, so changing any of them would silently orphan saved inventories. That is why I'm not tidying the awkward spellings or the misspelled loop index `stotageIndex` at the same time. It is a local and would be harmless to rename, but I'd like this step to cover only the misleading names, so each rename is easy to check.

For `AddStorage`, I want to make sure that naming the parameter `itemStorage` doesn't collide with a field or property of the same name on the controller or its `Controller` base. Inside the method, the object initializer `storage = itemStorage` resolves to the parameter either way. Still, if a member with that name exists, the parameter hides it, and anyone reading the method should know that. I'll check the class members before settling on the name. Callers pass the argument by position, so changing the parameter name doesn't affect them. I'll search for any named-argument call just in case.

Both loops have to be updated completely. `keyPrefix` is declared once per iteration and used on nearly every line after that, and if I miss one use the build fails, so the compiler will catch anything left over. The `else` branch that writes -1 for an empty slot and the `HasKey` checks during load also use it and get the same rename.

A test should pin down that the saved format hasn't changed. It should save a storage with a known `extraKey` and `id`, a mix of filled and empty slots, and partial percents. Then it should assert that the PlayerPrefs keys are the same concatenated strings as before, and that loading rebuilds the same product types, counts, flags and percents in the same slots. A second check should load prefs written in the current format and confirm they restore unchanged, since that is the case players will actually hit.